When a town visit that was started from the friend list ends, the game sends the player to the battle selector instead of back to the friend list. The visit should end with the player back on the friend screen where they picked the friend, so they can keep browsing friends without having to navigate back by hand.

getSceneType maps each MENU value to a scene class, except NONE and UNKNOWN, which map to null. Right now MENU.SELECT falls through with QUEST and PVP, so it resolves to SceneBattleSelector. The town sends SELECT when a visit made from the friend list finishes, so the player lands in the battle selector, which is the wrong scene. SELECT means "where the friend was selected", and that is SceneMenuFriend. The fix is to pull SELECT out of the QUEST/PVP group and let it fall through with FRIEND instead. QUEST and PVP keep returning SceneBattleSelector.

I could have the town send MENU.FRIEND directly. But SELECT probably exists to mark a return from a visit, and other code may treat it differently from FRIEND, so I would rather leave the caller alone. I still need to check the other places that use MENU.SELECT, such as highlighting or back-button handling, to see whether any of them assume it belongs to the battle selector. I'll also update the doc comment to say what SELECT is for. A test should check that getSceneType(MENU.SELECT) returns typeof(SceneMenuFriend), that FRIEND still does, and that QUEST and PVP still return SceneBattleSelector.